The selectable sprite's colour transition is spread across two methods. A protected helper exists only to forward one CrossFadeColor call, and the comment on DoStateTransition says "tweens". The transition code should read as one self-contained step, with a doc comment that says plainly what happens.

Right now DoStateTransition picks a tint from m_Colors based on the selection state. It then hands the tint times colorMultiplier to StartColorTween, passing m_targetSprite and the instant flag. StartColorTween is a protected one-liner. It calls CrossFadeColor on the sprite, using zero duration when the transition is instant and m_Colors.fadeDuration otherwise, with the last two arguments set to true. I'll inline that call into DoStateTransition on m_targetSprite with exactly the same arguments, drop the helper, and move its wording into DoStateTransition's summary. That summary will describe the fade over the block's fade time, or the immediate set, instead of "tween".

Because StartColorTween is protected, a subclass might call or rely on it. I still need to search the project for other callers before removing it. The early return when the object is inactive in the hierarchy, or m_targetSprite is null, still runs before the call, so the null case is unchanged. A test should check two things. With instant true, the sprite gets the state colour times the multiplier immediately. With instant false, it fades over fadeDuration.